Inbound voice and data packets are handled one by one in the dispatcher's packet receive task. Today, if handling a single packet throws, the exception leaves the loop that drains the voice packet queue. This can happen with a malformed packet, a failed parse or an error in a handler. After that, later packets in that batch, and possibly all later traffic, are not handled, and the radio goes quiet until it is restarted. A failure on one packet should be logged and dropped, and the next queued packet should still be processed normally.

The receive task drains `voicePacketProcQueue` in a `while (Count > 0)` loop. For each packet it dequeues and calls `Parse`. It then either runs a remote control action or does the full receive path. That path covers auth responses, registration, copying the call info into `recvCallInfo`, TAC/data response handling with beeps and events, sending a TAC reply onto `dataPacketQueue`, clear down, voice playback into `speakerOutputQueue`, and message history. None of this is guarded. Many calls can throw on unexpected input: `packet.GetCallInfo()`, `newVoice.Set(voice, 0, voice.Length, voiceType)`, the dependency service lookup for `IPhoneStateService`, and the event handlers raised through `DispatcherEventHandler`. Any such exception escapes the loop. I still need to look at what encloses the loop. Probably the exception either ends the task outright or is caught far outside, so the rest of the batch is lost.

The fix I want is a try/catch around the body of one iteration, not around the whole loop. I put the dequeue inside the try as well, so the failing packet has already left the queue by the time anything throws. The catch then simply lets the loop move on to the next entry. A catch around the whole `while` would still drop every packet queued behind the bad one. I also prefer this to trying to harden each individual call. The handlers fan out into the session manager, the recorder and UI events, and there are too many throw sites to guard one by one. In the catch I log through `DBG.MSG` with the exception message, as the socket code does, so failures stay visible instead of being silently swallowed.

Edge cases matter here. An exception partway through can leave shared state half updated. For example, `recvCallInfo` may be copied but `GetTacRespCallInfo()` not yet refreshed, or a session manager flag set before a beep fails. `recvCallInfo` is overwritten by `CopyTo` before it is first read in every packet that takes the full receive path, so the next packet starts from its own data. The TAC and message dedup records only change through their own copy and update calls, so at worst a duplicate check uses slightly stale timing. If the throw happens after the reply is queued or the voice is enqueued, that work already stands. That is acceptable, because nothing later in the same iteration depends on it. Dequeue itself cannot throw while `Count > 0`, so there is no risk of spinning forever on one entry. I catch `Exception` broadly on purpose, because this is the last line of defence for the receive loop.

The indentation of the whole body shifts, but the logic inside must stay identical. That includes the remote control short circuit, the TacResp/DataResp fallback, the 5000 ms duplicate windows, the `delayMs` assignment in auto output mode, and the order of clear down, voice and text handling. I will check that only the enclosing structure changes.

Other parts of the receive path are being made more tolerant at the same time. The framer is to drop a header with a negative size and carry on. The UDP socket keeps receiving after transient errors, and the TCP accept callbacks return quietly when the listener is closed. This loop guard complements that work: framing rejects what it can detect, and anything that still fails later is contained per packet.

For tests, the key behaviour is this. Queue one packet whose handling throws, followed by a valid message packet. The second must still be handled: it reaches the message history and raises the receive-message event. The task must also keep running for packets queued later. It would also be worth checking that a throwing `DispatcherEventHandler` subscriber does not stop voice from reaching the speaker queue for the following packet.